The drug views file carries using directives for namespaces that nothing in it references. Among them are the mobile service contract enums, the Save, Search and Report views, and the monograph tracking events. They clutter the header and add dependencies that aren't really there. Trim the file down to the imports it actually uses, with no change in behavior.

The file in ValroNix.Core.Areas.Drugs.Views imports ValroNix.Api.ServiceContract.Portable.Mobile.Enums, ValroNix.Core.Areas.Save.Views, ValroNix.Core.Areas.Search.Views, ValroNix.Core.Areas.Report.Views and ValroNix.Core.Tracking.Events.Monographs. As far as I can tell, no type in the file comes from any of them. This is part of a wider sweep of stale usings, including the ones in the compare view model and the Settings views. Deleting the directives is enough. Nothing needs aliasing or moving, and the imports the file still uses stay as they are: Compare, Drugs view models, Settings and Interactions views, the data interfaces, the controls, the tracking events and Xamarin.Essentials.

The risk is that one of these namespaces supplies an extension method or a type through an unqualified name, which would not show up in a quick read. To rule that out, I'll rebuild the project and confirm it still compiles with no new errors or ambiguities. There is no runtime behavior to test. A clean build and the existing page navigation tests, if any, are the check.